The card album's forge features are incomplete or wrong. The decraft can't be opened from the zoomed card, and it marks a card's own skill for removal instead of the skill that was added to it. The card fusion screen does nothing yet. When a forge or decraft purchase is refused for lack of gold or bars, the player gets no explanation. Players need to be able to:
- strip an added skill from a hero by zooming in on it;
- fuse a mercenary's skill into a hero and have it applied after the fusion time;
- be told why a purchase failed.

The result of each must survive a fresh read of the profile from the server.

The current decraft test opens the menu through a helper with a callback. It then expects the first skill wrapper, the card's own skill, to be Choosen and the second to be Blocked. After paying, it expects the card to keep only the skill that was added. That is the wrong way round: a decraft should take back what was crafted onto the hero and leave its own skill alone. The test also picks whichever card with one skill comes first, which need not be a hero. So the behaviour it pins down is not one a player should get, and it never touches the zoom, where the decraft is meant to be offered.

The zoom now has a DecraftButton. It shows only over the card album, for a card in the player's album whose added skills, as reported by DeckMessageHelperForKinesis.get_added_skills_from_hero, are not empty. So the test card must be a hero, and I pick the first one with a single skill before adding another card's skill to it. The flow I want to pin down starts in the forge:
- tapping the gallery card opens ZoomMenu on that exact card;
- tapping DecraftButton leads to DecraftMenu, with wrapper 0 Blocked and wrapper 1, the added skill, Choosen;
- dragging the added skill down and back up toggles it and the decraft button's state;
- after paying, the album holds a new card with the same id and only the original skill, the old instance is gone, and the album is on top again.

Checking local state alone would not catch a decraft that never reached the server. So I want a small helper that asks PlayerInfoSynchronizer to read the player info again, waits a few frames and returns UserInterface.CurrentUser. The decraft test then compares gold and the card's skills against that fresh profile. This probably relies on the test server keeping what the game stored; that is worth confirming in the scene setup.

PurchaseFlow.Start now shows the message dialog when gold or bars are short, using Interface texts 836 for gold and 837 for bars. The existing refusal test must therefore expect that dialog. It checks the bars message after the forge claim is refused and the gold message after the decraft is refused, and taps the dialog's button each time before asserting which menu is on top. Without dismissing it, the later menu assertions would be checking a state the player never sees.

AnimatedFusionMenu used to be a static holder of the scheduler and notification constants. It is becoming a CardAlbumPart with hero and mercenary slots, a skill button and a speed-up button, so it needs its own test. I give the player a hero with a free skill slot, plus as many copies of a fitting mercenary as GetRequiredCardsForFusion asks for. I drag both into their slots and check that the skill button names the mercenary's skill.

The edge case is the level gate. Below the level, tapping start should show a dialog mentioning GetMinLevelForFusion(1). Once the level is set to what CardFusionMenu requires, starting should do the following:
- charge GetFusionCost;
- take the hero and the mercenaries out of the album;
- show the speed-up button.

Letting the frames for GetFusionTime pass should clear FusionCardOut and put the hero back with its skills plus the crafted one, with FusionLevel at 1. The re-read profile should agree on gold, fusion level and a one-card album with the same skills. Every test should still end with no engine exceptions.